Dragging a sticker looks up the parent canvas scaler again on every drag event. Drag events fire many times per second, so this adds avoidable hierarchy lookups during a frequent interaction. The sticker should locate its scaler once, and dragging should behave exactly as it does now.

Right now OnDrag calls GetComponentInParent<CanvasScaler>() on each invocation. It then converts eventData.delta into canvas units through Fancy.Utilities.ScreenPointToUIPoint, subtracting the converted zero point, and passes the result to Shift. That walks up the transform hierarchy on every drag event, which is wasteful for something that does not change while dragging. Start is currently empty, so I'll store the scaler in a private field there and have OnDrag read the field. Start runs before any pointer events reach this component, so the field should be set before the first drag.

One edge case is a sticker that gets reparented under a different canvas after Start. The cached scaler would then be stale. Stickers probably stay under one canvas, but this is worth checking. A test should show that a given drag delta still moves the sticker by the same canvas-space amount as it does today.